The shared test-result enum now uses upper-case members for pass and fail, but this battery-full (EPT/bf) test case still sets results through the old mixed-case `Pass` and `Fail` names. The same stale spelling appears across the QI, MPP and WelvoTra test cases. Until every caller uses the new spelling, these test cases will not build together with the enum. The wanted outcome is that each verdict in this test case is reported with the upper-case members. The behaviour must not change: the same conditions, limits and descriptions must still decide and explain each verdict.

This test case reports its verdicts in several places. It checks that the tester's end-power packet carries `eptpkt.bf`. It checks that the BSUT detaches within a minute after the CFG packet, and it fails `measure_detachTime` when the transmitter never detaches. It also measures T_nextping against a limit of at least 600 s, in two code paths. One path computes `NextPingPeriod` from `endPowMsg.dStopTime` and maps the timing. The other compares `Tnextping >= 600.0`. Each pass or fail verdict goes through `UpdateTestResult(TestResult.Pass)` or `UpdateTestResult(TestResult.Fail)`.

The enum's pass and fail members have probably been renamed to `PASS` and `FAIL` in its definition. The other test cases that change alongside this one (over-current, MPP ack, control-error and others) make the same substitution, so the old names likely no longer exist. I considered keeping `Pass` and `Fail` as aliases with the same underlying values, perhaps marked obsolete, so callers could migrate slowly. I decided against it. Aliases keep two spellings alive, make switch statements and `ToString` output ambiguous, and postpone a purely mechanical job. A clean rename at every call site is simpler and lets the compiler find anything that was missed.

The edit stays mechanical. I change only the enum member used at each call site. I leave alone the conditions (`ParamValue == (int)eptpkt.bf`, `NextPingPeriod >= 600`, `Tnextping >= 600.0`), the description strings and the timing mapping. One comment says a non-matching packet gives an Invalid result. The else branches may use other members, such as an invalid or not-run value, and I need to check whether those were renamed too. If they were, they must follow the same convention. Anything that turns results into text, such as reports, exports or stored logs, may depend on the member name. I need to check whether the upper-case names change visible output or break parsing of older result files.

For verification, the main requirement is that the solution compiles with no remaining references to the old names. A search for `TestResult.Pass` and `TestResult.Fail` across the project should return nothing. A behavioural test for this case should confirm that the verdicts are unchanged. An EPT ending at 20.0 s followed by a ping at 630.0 s should still give PASS on the 600 s limit. A period just under 600 s should give FAIL. A missing detach should still give FAIL with the description "Power transmitter failed to detach".